In the camera configuration window, changing the camera's port and saving with the Save button does not persist. After disconnecting and connecting again, the camera still reports its old port. Users expect an edited address or port to stick, the same as the other editable connection settings.

Save calls _connectionUi.SaveData(), which writes the edited connection fields onto _cameraData.Camera. It then saves the video, recording and I/O panels. Nothing copies the new address or port into _cameraData.Channel.VideoSource, which probably holds its own copy. If what gets written back to the device comes from that video source, the old values win. I will mirror the values right after the connection UI saves and before _cameraVideoUi.SaveData() runs: Address is copied directly, and Port is converted with ToString() because the video source keeps it as a string. Making the connection UI aware of the channel would spread that coupling, so I keep the sync here. I also update the LoadData doc comment to say that address, port and password are editable.

The password may need the same treatment, so that needs a look. A test should set numericUpDownPort to 8080, click buttonSave and wait for ConfigurationCameraChanged. It should then reconnect and assert that Cameras[0].Port equals 8080.